When a combo box is filled from a null item collection, or the current value is already in the list, setting the current value either throws or selects the wrong entry. The current value should always end up as the selected item, so the control shows what is actually stored.

In GetComboItems, a non-empty currentValue that isn't in items gets passed to AddItem, and then Combo1.SelectedIndex is set to 0. This relies on AddItem having inserted the value at index 0. But AddItem inserts only when Combo1.Items does not already contain the entry, so if the combo already holds it somewhere else, index 0 points at some other item. AddItem may also swap in _noneString for the item under some condition, so what sits at index 0 need not match currentValue even right after an insert. Separately, calling items.ContainsValue throws when items is null.

I'll guard the null case by treating a null items the same as "not contained", and I'll select by looking up currentValue through Combo1.Items.IndexOf rather than assuming a position. The alternative is to make AddItem always insert at 0, but that would create duplicates, so lookup is better. If AddItem replaced the value with _noneString, IndexOf probably returns -1, which clears the selection. That path still needs a look. The comment in AddItem should stop claiming callers depend on index 0. Tests should cover a null items collection, a value already present in the combo at a non-zero index, and a brand-new value.